Previewing images leaves each picture open and in memory. Choosing another image, or closing the preview, never releases the earlier one, so its file stays locked. Separately, an rtf file previews as raw markup rather than formatted text. Both should behave properly.

Today the image preview's Preview just assigns Image.FromFile(path) to Image. The earlier Image is never disposed, and the control has no Dispose override, so each image keeps its file handle and memory until finalization. My plan is to hold the previous image, assign the new one, and only then dispose the old one, so the PictureBox never paints a disposed image. Then I override Dispose(bool) to dispose the current image when disposing is true. The text preview puts everything it reads into Text. For an .rtf extension, matched case-insensitively, it should assign Rtf instead, while other files still go to Text.

In the tests I can't check file locks reliably. A disposed GDI+ image throws ArgumentException when Width is read, so the image test previews twice and asserts that the first image throws. It then disposes the host form found through FindForm and asserts that the second image throws too. For rtf, a small document with bold markup should come back from Text as "some notes".